The IO-Link device menus cannot be built correctly from an IODD because the deserialized user-interface types throw information away. A sub menu reference loses its condition. A button loses its value, its description and its "action started" message. A process data reference keeps no id, no display info and no per-record-item info. As a result, parameter tables built from the IODD miss conditional menus, buttons and process data presentation.

Today UIMenuRefT, ButtonT and ProcessDataRefT are empty classes in the V1_1_3 loader. XmlSerializer skips the Condition element under a menu ref, every child element and the buttonValue attribute of a Button, and everything under a ProcessDataRef. The new menu factory needs all of this. It gives a sub menu its condition and places buttons. It also builds a process data root per layout, with the display format, scaling and unit the menu gives. So the model has to carry these values. The IODD ties a process data ref to a process data id and lets it give per-subindex presentation, and I mirror that. ProcessDataRefT gets a processDataId attribute and repeated ProcessDataRecordItemInfo elements, each with a byte subindex. Both derive from ProcessDataInfoT, which is probably the right base because it holds the gradient, offset, unitCode and displayFormat attributes, now extended elsewhere. The code shows no Specified flag for subindex, so a missing one reads as 0.

Types are reused: ConditionT for the condition and TextRefT for the button texts. buttonValue stays a string because its type depends on the variable it writes. A test should load the test IODD and check that a conditional sub menu, a button with its value, and a process data ref with its record item infos all come through the load.